The loop that turns decoded text into table rows is hard to follow. The header fields, the current line's fields, the cleaned column name and the cell value all have one-letter or numbered names, such as a, b, str1 and str2. Anyone checking how the header's trailing '\r' is cut or when passwords get decoded has to work out what each name holds. I want clearer names there, with rows coming out exactly as they do now.

The loop splits the text on '\n' and splits the first line on ',' into a, which holds the header names. For each later line except the last, it splits the line into str1. For each field it takes the column name from a[j] into b, cutting b at the first '\r' when that character is past position 0. It copies the field into str2, runs it through pwdDecode when key is "user", b is "Password" and str2 is shorter than 6 characters, and stores the trimmed value in dr[b]. Nothing is wrong with the logic for this task. The trouble is that the names say nothing, and the comments have to explain what a[j] means. I'll rename a to columnNames, str1 to fields, b to columnName and str2 to value, and reword the comment about extra fields so it refers to columnNames.

I'm keeping this a pure rename: the loop bounds, the '\r' check with its > 0 comparison, the length-under-6 condition and the Trim call stay the same. The comments that describe the out-of-range throw and the skipped last line stay accurate. Changing any of that would be separate work. All the names are local to this block, so no other code needs to change. A test should feed in text with a CRLF header, a "user" key and a short Password value, plus padded fields, and check that the table's column keys and cell values match what the current code produces.